In the camera capture coroutine of the obamaCaap component, the captured frame is held in a local named `ttt`. That name says nothing about what it holds, and the local is set to null afterwards for no useful reason. Please give it a descriptive name and drop the pointless reset, without changing what the coroutine does.

The coroutine sets RenderTexture.active to the camera's target texture. It then creates a Texture2D the size of that target, reads the pixels into it, applies them and yields it. Next it clears the active render texture and stores the texture in the global FSM texture "obama". It copies that value into "last", yields it again, and later sets the local `ttt` to null. Setting a local to null frees nothing here, because the texture is still referenced through the FSM globals, so the line only adds noise. The name `ttt` is unclear and makes the code harder to follow.

I'll rename the local to `capture` at each use: the constructor, ReadPixels, Apply, the yield, and the FSM assignment. I'll also delete the null reset. The other fix the code hints at, destroying the old texture, would change behavior, because "last" and "obama" still reference it, so I'm leaving it alone. Nothing else in the file refers to the local. The check worth making is that after a capture, "obama" and "last" still hold the new texture, just as they did before.